Several wild-feature and game-specific components still wrap one branch of their action-choosing conditionals in explicit `(AbstractAction)` casts. These casts add noise to code that is already hard to read. The casts should go wherever the compiler can infer the common type. The code should read cleanly, and build and behave exactly as before.

In this file, the Stop state's `EnterAction` is built by a conditional on `runParallel`. When it is false, a `SequenceAction` runs the lazy `BuildRandomWildAction` first and then the previous enter action, or an `EmptyIntervalAction` if that is null. When it is true, a `ParallelAction` runs both together. The wild "show" step also picks between an empty interval and a sequence based on `_useIconAnimDuration`. Each conditional casts its first branch to `AbstractAction`. This is probably because the two branch types do not convert to each other, so older compilers found no common type. With target-typed conditionals, the destination supplies that type. Here the destination is the `EnterAction` assignment or the enclosing action argument. Dropping the cast therefore changes nothing at runtime. I am removing the casts rather than declaring typed locals, because the conditionals then keep their current shape.

The same cleanup applies to the related wild-feature and game-specific providers, and the redundant `(AbstractState)` casts go too. I still need to confirm that the project's language version supports target-typed conditionals. I also need to check that no overloaded call site becomes ambiguous. A clean build is the main check. Existing tests should still show that wilds run before the old stop action when `runParallel` is false, and alongside it when true.